Some timing code in the Chatti_Lassi fill timer and in the chopping animation carries explicit float casts that add nothing. They make simple duration arithmetic harder to read. Tidy these expressions without changing when the fill finishes, when the glasses spawn, or how long each chop frame lasts.

In Chatti_Lassi, the timer's child Image runs DOFillAmount to 1 over a duration written as (float)this.timerOfChatti. On completion it shrinks the timer to 0.7 over 0.1 seconds, and then the glasses appear. The cast looks like leftover noise, but I still need to check how timerOfChatti is declared. If it is a float or an integer type, the compiler converts it to DOFillAmount's float duration without the cast. If it is a double, dropping the cast would not compile, so the cast would have to stay. AdOn4_2 is being cleaned the same way: 5f / this.cutAnimation.Length is already float division because 5f is a float literal, so the cast on Length was redundant there too.

Neither edit should change behaviour. A quick check should confirm that the fill still completes after timerOfChatti seconds and the glasses still spawn about 0.1 seconds later. It should also confirm that per-frame chop time stays 5 seconds divided by the sprite count, not an integer-truncated value.